No test checks the browse button on the data-delivery task dialog. A user adds a new folder/file row with the Add button, presses the browse button, and picks a file in the open dialog. The chosen path should then land in the new row of the folder grid. We want an automated UI test that covers this, so that a regression in the Add-then-browse flow is caught.

The dialog SubDlg_Config1_Task_SendData has private buttons btnAdd and btnRef and a grid dgvFolder. The intended flow is that Add creates a row and Ref opens a file dialog whose result goes into the current cell. Nothing exercises this flow today, probably because the modal open dialog blocks a test. Since FileDialogAnswer now exists, I can drive the real dialog instead of adding a hook to the production code. It polls on this thread, types the path into Mono's file name box and presses Open. It also counts the dialogs it answered, so I can assert that exactly one appeared. I reach the controls by reflection on their private fields, the way nearby tests do, rather than making them public.

The test writes a temporary file whose name contains a space, so a path that gets split or quoted wrongly would fail. It opens the dialog in New mode with admin authority, clicks Add, pumps messages with DoEvents, then clicks Ref inside the answer scope. The assertion uses grid.CurrentCell.EditedFormattedValue, because the value may still be in edit and not yet committed. Before closing, I clear flagConfirmExit on the base type _SubDlg_Config1 so no exit confirmation blocks the test. Afterwards I delete the temp file.